Three problems in the remote-file helper code need fixing. Connecting to a share builds the address with a single leading backslash, so it is not a valid UNC path. The URL passed to the detect servers as a query parameter is not escaped, so addresses with spaces, ampersands or non-ASCII characters break. The HEAD check never releases its response, which can use up connections on repeated calls.

The share connection first clears mappings with connectStateInit("net use * /del /y") and then calls FileShare.connectState with @"\" + ip. That gives one backslash in front of the IP, but a UNC share path needs two, so the connect probably fails or points somewhere unintended. The fix is to use @"\\". In the detect lookup, urlforpublish is joined onto "?url=" as-is, both in the parallel checkUrlHead probe and in the returned string. A file URL that has its own query string, spaces, '#' or Chinese characters gets cut off or misread by the server. I escape it with Uri.EscapeDataString in both places so the probe and the returned URL match. Escaping only in the return would make the check test a different URL than the one handed out.

In checkUrlHead, the HttpWebResponse from GetResponse is never disposed. HttpWebRequest has a limited number of connections per host, so leaked responses can make later HEAD requests to the same server stall until they hit the 5000 ms timeout. I wrap the response in a using block and keep the check for HttpStatusCode.OK. Errors still go to the existing catch. Tests should check that the share path starts with two backslashes, that a URL with '&' and spaces comes back percent-encoded, and that many checks against one host do not start timing out.